Deleting a navigation tree that has no brand assigned should also remove all of its nodes. Nothing currently checks that deleting such a tree through the API leaves no orphan nodes behind. Without that check, trees without a brand could leave stale navigation data after deletion.

The existing tests in this class set up a fresh database, seed data through IQuoteContext, and call the API through TestDatabase.Host(). The neighbouring tests deal with brand states. None of them covers deleting a NavigazioneTestata whose brand is unset. Whether the delete endpoint handles a null brand, and whether it removes the child Navigazioni rows, probably depends on the controller, which I still need to check. Only the test file changes here, so the behaviour has to be pinned down with a test.

I seed the Tenant named by IQuoteContext.TENANTIQUOTENAME, because the other tests seem to need it. I then add an empty NavigazioneTestata, save it to get its Id, and attach a root node with the existing Nodo helper, passing a null parent. Next I call DeleteNavigazioneTestata through the API and assert it returns true. In a new context, the test must assert that no Navigazioni row still has RadiceNavigazione_Id equal to the tree's Id.